The minimap only works for maps that are taller, relative to their width, than the minimap texture. When a map is relatively wider, the minimap camera does not capture the full width, so the sides of the map are missing. The image's UV rect also ends up wider than the texture, so it samples past the texture edges instead of cropping. Wide maps should appear in full and undistorted, with the unused top and bottom of the texture cropped away, just as the unused sides are for tall maps.

Right now the minimap camera sits over the map centre and its orthographicSize is set to transform.position.z, which is half the map depth. That only guarantees the full depth is visible. The visible half-width is the size times the camera aspect, which is probably the render texture's aspect. So once half the map width is larger than half the depth times the texture's width-over-height ratio, the edges fall outside the view. I want the size to be the larger of half the depth and half the width (position.x) divided by the texture aspect, so the whole map always fits. Taking the maximum keeps tall maps exactly as they are.

ResizeMinimap has the matching problem. It computes aspectRatio as the map ratio over the texture ratio and always crops along U with a width of aspectRatio. When that ratio exceeds 1, the offset goes negative and the rect runs past the texture. Clamping the rect would still leave the picture stretched. Since the camera now fits the map width to the texture width, the right fix is to branch: if aspectRatio is above 1, use the full U range and crop V to a height of 1/aspectRatio, centred with an offset of (1 − 1/aspectRatio)/2. Otherwise keep the current U crop. A ratio of exactly 1 takes the existing branch and yields the full rect.

I still need to check that the container sizing later in ResizeMinimap, which starts from the container width, still gives the right height for wide maps. A test should pin down a few cases on a square texture. A map twice as wide as deep should get an orthographic size of half the width and a uvRect of (0, 0.25, 1, 0.5). A deep map should keep the same size and U crop it gets today. A square map should get the full rect.